Generated worlds look less varied than they should. Rivers, lakes and flora never use the last sprite in their class's list, and rivers never use the last sprite in either the straight or the diagonal half. A river whose end lands on a cell it already occupies also adds its own strength to itself as if it had merged with another river. Every sprite in a class should be able to appear, and only a real junction with a different river should add strength downstream. Lake tiles rebuilt on update should also stop all turning to the same angle.

In the river generator, sprite choice for lakes, river sources and river tiles goes through `wfController.RNG.Next`. The upper bound is always passed as one less than intended: `Next(0, arrayLength - 1)` for the plain cases, and `Next(0, (arrayLength / 2) - 1)` and `Next(arrayLength / 2, arrayLength - 1)` for straight and diagonal flows. `Next` treats its upper bound as exclusive, so the last sprite of the whole array, and the last sprite of each half, can never be picked. With 8 sprites, straight flows get 0..2 and diagonal flows 4..6, so sprites 3 and 7 are never drawn. The comments next to this code describe the off-by-one as though it were meant to happen.

The fix is to pass the real exclusive bound: `arrayLength`, `arrayLength / 2`, and `arrayLength` for the diagonal half. I considered switching to an inclusive helper or clamping the index, but `Next` already has the right meaning. The code only passes the wrong number, so fixing the argument is the smallest change that keeps the draws in the same order. A single sprite is still handled, because `Next(0, 1)` returns 0 just as `Next(0, 0)` did. For an odd length, integer division puts the extra sprite in the diagonal half. I'll also rewrite the comments so they describe 0..3 and 4..7.

The merge check is a separate bug. At both ends of river tracing, once the lake is created, the code calls `AddStrengthToMergedRiver(endTile.Strength, ...)` whenever `RiverTiles` at the next cell is non-null. It never asks whose tile that is. If a river's path comes back onto a cell it already holds, it counts as its own tributary and its strength grows downstream. I'll add a condition that the existing tile's `BelongsTo` differs from `endTile.BelongsTo`, in both places, so that only a real junction with another river adds strength. I'm keeping the check on `BelongsTo` rather than comparing tile references, because ownership is what "another river" means here.

The same bound mistake almost certainly appears in the lake generator's path selection and in the flora feature generator, so those need the same change. Flora also has an empty `SpritePaths` case. Today that gives an upper bound of -1, which is below the lower bound. With the corrected bound, `Next(0, 0)` returns 0, and indexing an empty array would throw. So flora should leave the path null when the list is empty, the same as when no class matches. Whether the river and lake classes can ever have empty sprite lists still needs a look.

While in this area, `UpdateLakes` in the world controller creates a new `System.Random` seeded with `mapGen.worldSeed` inside the loop, once for each lake tile. Each generator yields the same first value, so every rebuilt lake tile rotates by the same angle. Creating the generator once, before the loop, gives each tile its own draw while keeping the result tied to the seed.

A test should make the off-by-one fail loudly. One way is to give every flora class the two-element list "first" and "last", generate a world, and assert that both values appear. Under the old bound "last" could never show up. Making one class's list empty and asserting that its flora tiles come out with a null sprite path covers the guard. For rivers, a useful check is that a river's strength downstream of a cell it revisits doesn't include its own end strength. Setting that up deterministically may be harder, so a seeded world with a known self-crossing would be the practical route.